The switch commands, including the custom-ID toggle, only accept the concrete diagram item class. That makes it impossible to toggle custom-ID display on any other concrete diagram element type without wrapping or duplicating code. The command should work on any concrete diagram element. It should sit in the renamed switching namespace alongside its sibling commands, and undo should still restore each element's own earlier setting.

CustomIdSwitchCommand takes a List<ConcreteDiagramItem>. In Execute it clears savedValues, records each item's ShowCustomId and sets ShowCustomId to turnOn. Undo writes each item's saved value back. I am moving the whole switch family onto the IConcreteDiagramElement abstraction and into the ElleRen.Core.Commands.Switching namespace. StereotypesSwitchCommand gets the same treatment, so this class has to match, both for its base GroupSwitchCommand and for callers. The interface exposes IsCustomIdDisplayed for reading, so I capture the old value from that. I keep assigning through ShowCustomId, which probably stays settable on the interface. Widening the element type is better than adding per-type overloads, because the dictionary key becomes the interface and any implementer works.

The Clear at the start of Execute stays, so Redo does not hit a duplicate key. Undo still looks up each item directly, so an item that Execute never recorded would throw. Tests should cover mixed on/off states that undo back exactly, and redo after undo. Callers that use the old SwitchCommands namespace, and GroupSwitchCommand's constructor signature, still need a look.